In the report generator, the helper that collects create, update and delete changes for an entity type is written as a lambda stored in a Func variable. That is clumsy to read and allocates a delegate for no benefit. It should become a plain local helper, and its behaviour must stay exactly the same.

Right now getChanges is a Func<string, bool, IEnumerable<ReportChange>> assigned from a lambda. For the given entity type it concatenates the values of CreateByEntityTypeAndId, UpdateByEntityTypeAndId and DeleteByEntityTypeAndId, and it falls back to empty sequences when a dictionary has no entry for that type. It adds phantom deletes when returnPhantomDeletes is true. The comment above it explains why old-state caches pass false. Nothing about that logic needs to change. Only the declaration form does.

I'm turning it into a local function with the same name and parameters and an expression body. Call sites use the same syntax for a local function as for a delegate, so callers probably need no edits, though I'll check that none pass getChanges on as a delegate value. A local function also avoids the delegate allocation and gives a clearer signature. Existing tests that cover phantom deletes and missing entity types should still pass unchanged.